The unit tests include a case that pins down manufacturer password values, asserting that they are non-empty, stable across calls, and different between manufacturers. Password behaviour should not be fixed in the test suite, so that case should go. The software revision checks should stay as they are.

The test class currently has two facts. The first checks SWCompVersion.GetSWRevChange for known components and for an unknown value cast from 99, which should return 0. The second, ManufacturerFamilyAndPasswords, mixes two concerns. It checks that MANID.AUTOINIT masked with 0xFF00 gives MANID.SOLNEREX and that WIZARDPERCEPT masked with 0xFF gives isPERCEPTSW. It then checks several properties of MANID.GetManufacturerPswd for SOLNEREX and NORBERIA. The password half is the part that should not be pinned by tests.

I could split the fact and keep only the two mask assertions. However, the request is to remove this test, and the family checks would lose coverage along with it. It probably needs a later look at whether those masks are worth their own small fact. I am removing the whole method and leaving the GetSWRevChange fact and the class structure untouched. No production code changes. What needs checking is that the class still compiles with its single remaining fact and that the revision assertions still pass.